The scripted game driver has three rough edges. First, after a tap or typed input the caller reads state before the game has had a frame to react, so results lag one step behind. Second, the call command cannot invoke methods that have optional parameters unless every argument is given, and when no method matches it throws instead of giving a readable message. Third, the state dump prints an input's raw value rather than what the player actually sees in the field.

Today the command switch wraps `Act(verb, rest)` in `Engine.Command` and returns right away. For tap and type, the UI's response usually lands on the next update, so a state query issued straight after probably sees stale data. I want tap and type to also step one `Engine.Frame()` so the driver sees the result. Call is a direct reflection invoke with an immediate return value, so it does not need the extra frame, and I exclude it. Any other verbs that share this case still need a look.

The call path picks a method with `First`, matching on exact parameter count. A method with defaults cannot be reached with fewer arguments, and a miss throws an InvalidOperationException rather than producing a useful message. I prefer accepting any overload where the argument count lies between its required count (parameters that are not `IsOptional`) and its total count. For any parameter past the supplied arguments, I fill in `p.DefaultValue`. Using `FirstOrDefault` lets me return "no Type.method with N arguments". When several overloads fit, the first in reflection order still wins, and that is ambiguous. Params arrays are not handled. Tests should cover calling with all arguments, calling with the optional ones omitted, and a count that matches nothing, which must give the message instead of throwing.

For the dump, `UIInput.value` can differ from what the field shows, for example a default or placeholder caption. I show `i.label.text` when a label exists and fall back to `value` otherwise. A test should check an input with a label and one without.